Part Three's story position is not saved or restored correctly. After reloading, a player returns to the wrong point in the Part Three dialogue, because the saved number is the page value. The fix should make the save system write and read Part Three's own number, so the player resumes exactly where they left off.

In SaveSystem, the load path sets PartThree.PageP3 twice: first from sv.PageP3, then from sv.NumberP3. So PartThree.NumberP3 is never restored, and the page gets overwritten with whatever number was stored. Both save paths have the mirror-image slip: sv.NumberP3 is filled from PartThree.PageP3. The saved number is therefore always a copy of the page. That makes the position wrong after any reload. It is a copy-paste error, since the matching lines for Prologue, PartOne and PartTwo probably pair each field with its own name. The fix is to pair NumberP3 with NumberP3 in all three places. I am not adding any translation for old saves. Existing save files will still hold the page value in NumberP3, and those players may resume at a slightly wrong line until they save again.

Other files change alongside this. Part Three's completion now sets Game.part3 instead of part2, and the reset-progress handler in Game now zeroes PartThree.NumberP3 with the rest. A test should save with PageP3 and NumberP3 set to different values, load, and check that both come back unchanged.